Three public helpers on MuralSizing have names that mislead or say nothing: CreateRoomObject only looks up an existing object, and adk and fql are opaque. Callers in the visibility and sanitary-object code are hard to read. The helpers should carry names that state what they do, with unchanged behaviour.

CreateRoomObject does not create anything. Its doc says it returns the object a room object hole holds, or the water that WaterFillCommand hung off a free hollow's construction, or null. So a "Create" name invites a caller to expect a fresh instance, and I'll call it GetRoomObject. adk only checks whether the connector is a CeilingConnector, so IsOnCeiling says it directly. fql just forwards to AdjustMurals for the object the sanitary creation placed. I considered having that caller use AdjustMurals directly and dropping the wrapper. I keep a named wrapper, AdjustMuralsToNewObject, because further files change that I haven't checked, and the summary on fql still names the sanitary object creation as its caller.

This is a pure rename, so behaviour must not move. Every call site needs updating: ToRoomObject, the ceiling-hiding loop over room.RoomObjects, the mural visibility branch, and the sanitary command's adjustMurals path. I still need a search for remaining references, including reflection or string use. Existing tests should pass unchanged. A small test could pin IsOnCeiling true only for a CeilingConnector, and GetRoomObject returning null for an aperture that holds nothing.